The ticket store is not reliable under concurrent use. Adding a ticket can collide with other access to the shared collection, and clearing the store can return a snapshot that leaves out tickets added in between. Adds and clears should behave atomically, and a clear should return exactly what it removed.

The add path sets the ticket's TimeStamp and calls tickets.Add with no lock on the collection itself. ClearAll takes its snapshot via ToArray before it enters lock(typeof(TicketStore)), and only then calls tickets.Clear and resets counters[storeName] to 0. That leaves a window: a ticket added after the snapshot but before the clear is dropped and never appears in the returned array. The add itself also probably races with other readers or writers of the collection. I'll put both the add and the snapshot-plus-clear under lock on tickets.SyncRoot. The snapshot then always matches what gets cleared, and adds are serialized with it.

I use SyncRoot rather than widening the type lock because the collection's own lock is the one other code touching tickets can probably share. Widening typeof(TicketStore) would also serialize unrelated stores. In ClearAll the SyncRoot lock sits inside the type lock. Whether any other path takes these two locks in the opposite order still needs a look, since that would risk deadlock. Whether ToArray locks SyncRoot itself also needs checking. The monitor is re-entrant, so that is harmless either way. A test should run concurrent adds against ClearAll and check that every ticket either appears in some returned snapshot or is still in the store afterwards.